The special-bill input form still builds its two total buttons, btnSpecialTotal and btnFinalTotal, from ZalneVio.CommonEntitys.CommonPanel, and sets their icon mode with ZalneVio.CommonEntitys.IconDrawTypeEnum. The shared panel control now lives in ZalneVio.Controls, and the other payment and discount forms are moving to that namespace as well. This form must follow, or it will not build against the relocated control, and the designer will not load it. How the two buttons look and act should stay exactly as it is now.

InitializeComponent in InputBillSpecialForm creates btnSpecialTotal and btnFinalTotal as CommonPanel instances and gives each IconDrawType = IconDrawTypeEnum.None. Both type names are fully qualified with ZalneVio.CommonEntitys. The rounded panel class is now declared in ZalneVio.Controls, as a subclass of BasePanel. Its IconDrawType property is typed as a bare IconDrawTypeEnum, and that name probably resolves to ZalneVio.Controls as well, since the sibling forms are being pointed there. As long as this form names the CommonEntitys types, it either fails to compile or binds to a type the rest of the UI no longer uses.

The fix is to requalify the two constructor calls and the two enum assignments with ZalneVio.Controls. Everything else stays as it is: colours, GTextPoint, IconPoint, Location, MouseEnterBackColorChange. The designer emits fully qualified names, so I keep them fully qualified rather than shortening them to bare CommonPanel. The form already sits in namespace ZalneVio.Controls, so shorter names would also work. But they could turn ambiguous if a using for CommonEntitys still imports an older type of the same name. Explicit qualification matches what the designer would write on its next save.

The discount form and MemberPay4StoredForm already name ZalneVio.Controls types, and I still need to search for any other designer files that reference ZalneVio.CommonEntitys.CommonPanel or the enum. The field declarations for btnSpecialTotal and btnFinalTotal elsewhere in this file may also name the old type, so I need to check them too, or the assignments will not compile. A useful check is that the solution builds, that the form opens in the designer, and that both buttons show their text and hover colour change as before.